The comment on the page predicates in OnApplyTemplate reads awkwardly: "NewOrModify covers both new installation and modification" is missing an article before "new installation". The comment should read as grammatical English so the next reader can follow the page logic without tripping over it.

In OnApplyTemplate, each page is registered with AddPage together with a predicate that decides when it is shown. A comment above those calls explains this. It says NewOrModify covers both new installation and modification, Upgrade covers upgrade only, and interactive pages need Full display and an unblocked setup. The wording "covers both new installation and modification" lacks an article, so it reads clipped next to the rest of the comment. The NewOrModify predicate does check for InstallationType New or Modify, so the meaning is right and only the grammar needs fixing.

The fix is to insert "a" before "new", keeping the existing line breaks so the comment block keeps its shape. Nothing in the predicates or in ValidateNewOrModify changes, so behaviour is unaffected and there is nothing for a test to pin down. This goes alongside similar comment tidying elsewhere, such as rewrapping a long summary on a property.